Managed implementations of the taskbar icon configuration interface cannot currently be passed to native code. The interface's ABI vtable pointer is declared but never filled in, so any native caller that receives one of our objects has no working method table. Native callers also cannot read the unplated background color from a managed object, and managed code cannot read it from a native object, although the setter works both ways. Both directions should support every property (height, pixel ratio, background color, high contrast, plating proportion and theme) so the shell can exchange these configurations.

Right now the ABI-side `ITaskbarIconConfiguration` interface declares `public static readonly nint AbiToProjectionVftablePtr` with no static constructor to assign it. It stays zero. When ComWrappers builds a CCW for a managed implementation and asks for this interface's vtable, it gets nothing usable. The `Do_Abi_*` handlers, such as `Do_Abi_put_HeightInViewPixels_1`, are marked `UnmanagedCallersOnly`, but nothing puts their addresses into a table. The projection-side `ITaskbarIconConfigurationMethods` already calls `put_UnplatedBackgroundColor` through slot 11, but it has no matching getter for slot 10.

The fix is a static constructor. It allocates vtable memory through `ComWrappersSupport.AllocateVtableMemory`, sized as the `IInspectable.Vftbl` plus 12 pointers, and copies in the standard IInspectable entries. Then it writes the twelve handlers into slots 6 through 17 in declaration order: HeightInViewPixels get and put, RawPixelsPerViewPixel get and put, UnplatedBackgroundColor, IsHighContrast, PlatingProportion, then Theme. The order has to match the WinRT interface layout exactly. The existing client call puts the color setter at slot 11, which lines up with the getter at 10 and with `put_HeightInViewPixels` following its getter at 6.

I'm taking the eager static-constructor approach instead of building the table lazily or by reflection. The sibling interfaces need the same treatment (`ITaskItemThumbnail`, `IMonitorConfigurationStore`, `IDashboardExtension2`, `IDesktopSpotlightExtensionStatics`), and keeping one shape across them keeps the generated-style code uniform. It also stays trim-friendly, since every handler is a direct function-pointer reference. The constructor references every `Do_Abi_*_N` name, so each of those handlers must exist with exactly that suffix and signature, or it won't compile. I still need to check that the existing handlers use the names I'm wiring in.

The missing `Do_Abi_get_UnplatedBackgroundColor_4` follows the pattern of the other getters. It zeroes the out pointer before the `try`, so a failing getter never leaves garbage for the native caller. It resolves the managed object with `ComWrappersSupport.FindObject`, reads the property and writes the result. On exception it calls `ExceptionHelpers.SetErrorInfo` and returns the HRESULT from `GetHRForException`. `Windows.UI.Color` is blittable, so no marshaler is needed: the struct goes straight through the pointer, just as the setter passes it by value. The same holds for `VisualTheme`, which is passed directly in the Theme slot types. IsHighContrast travels as a byte and PlatingProportion as a float, and the slot types in the constructor have to match each handler's signature exactly.

On the projection side, I'm adding `get_UnplatedBackgroundColor(IObjectReference)`. It reads `ThisPtr`, invokes slot 10 with a pointer to a default-initialised local, throws on a failing HRESULT, calls `GC.KeepAlive` on the object reference so it isn't collected mid-call, and returns the value. Whatever implements the `UnplatedBackgroundColor` getter on the projected interface probably needs to call this method. That part of the code still needs a look.

A test should build a managed implementation and marshal it to a native pointer through ComWrappers. It should confirm the vtable pointer is non-zero, call slots 6 through 17 by function pointer, and verify each value round-trips, the color especially. It should also pin the failure path: a getter that throws returns a failing HRESULT and leaves the out value at default. Going the other way, calling `get_UnplatedBackgroundColor` against a native or round-tripped object should return the color that was set through slot 11.